The main form does not build. Many control and menu properties on frmMain, such as DisableOldDmModeToolStripMenuItem, get and set a private underscore-named field that is never declared. The project also lacks the usual VB "My" pieces the code calls, such as the form default instances, the application entry point and the user settings. The app should compile and open its main window with every control and menu item wired as before, so the tool can be used again.

The frmMain partial exposes controls as internal virtual properties with explicit get and set bodies. These probably follow the WithEvents pattern: the getter returns a private field such as _DisableOldDmModeToolStripMenuItem, and the setter unhooks event handlers from the old instance, stores the new one and hooks them back up. The fields those bodies use are not declared anywhere, so every such property is a compile error. The list covers the menu items (old DM mode, TRX local command, user manual, about, set hostname), the base-station hostname and MAC address label/text box pairs, the IR link test release group with its buttons, labels and text boxes, the test-labels list view with its three column headers, and the ack-strength check box.

I declare each missing field as a private member with exactly the name and control type the matching property expects. One option is to turn the properties into auto-properties, which would drop the fields entirely. I keep the explicit bodies instead, because the setter is probably where handlers get attached, and an auto-property would leave buttons and menu items with no handlers. The other partial of frmMain gets its own missing fields in the same way, for example _ExitToolStripMenuItem and _tabTrxAndConn. I have to make sure no field is declared in both partials, or the build fails again. The DesignerGenerated attribute also comes off that partial.

The build also needs the My namespace. That means a MyProject class with lazily created form instances that are recreated after disposal, a MyApplication entry point that runs the default frmMain, and MySettings for the saved user values. A check should confirm that the solution builds, that the main form opens, and that clicking each affected menu item and button still runs its handler.